Passing a tick interval of 0 is documented as the way to turn off periodic ticking for a status effect. It doesn't work today, because the definition silently stores 0.1 seconds instead. Effects meant to be non-ticking end up ticking every 0.1 seconds. A zero or negative interval should actually disable ticking.

Right now `_def.SliceTickInterval` is set to `Mathf.Max(0.1f, tickIntervalSeconds)`. The floor swallows the documented disable value: 0 becomes 0.1, and so does anything negative. The existing comment even admits this. The fix is to special-case values at or below zero and store them as exactly 0, while keeping the 0.1 floor for positive inputs so tiny intervals can't flood the tick loop. I'm treating negatives the same as 0 rather than rejecting them, because that is the most forgiving reading of "disable".

The `DefaultSliceValue` computation on the line above still divides `BaseDuration` by `Mathf.Max(0.1f, tickIntervalSeconds)`. I'm leaving that alone, since the pool math doesn't depend on ticking being enabled. Whatever consumes `SliceTickInterval` probably needs a look to confirm it treats 0 as "no ticks" and doesn't divide by it or spin in a loop. A test should check three things: an input of 0 stores 0, a negative input stores 0, and an input of 0.05 stores 0.1.